On the user-management page (dyhgl.aspx), the export button can produce a spreadsheet with the wrong rows. It may use a filter that another administrator applied in their own session, or no proper filter at all. Each user's export should hold exactly the users matching their own current search. Otherwise people receive data they did not ask for.

The page keeps its filtered query in `public static String sql`. A static field is shared by every request in the application. So when admin A lists users with fvyhgh=1001, and admin B then loads the page with fvyhgh=admin, B's query overwrites A's. A's export then runs B's SQL. I'll turn `sql` into a property backed by the session key "dyhglsql". The rest of the page can keep reading and assigning `sql` unchanged, and each session gets its own value. Making it an instance field would not work, because the export postback is a new page object and would lose the query. ViewState could hold it, but that sends the SQL to the client.

There is a new edge case. A session that has never built the list holds an empty value, and `Convert.ToString` of null gives "". The export handler should therefore call `flist()` first when `sql` is empty, so the query is built from the current conditions. That assumes `flist()` sets `sql`, which I should check.

The test needs two admin clients. A loads with fvyhgh=1001, then B loads with fvyhgh=admin. Then A posts Button1 using its own __VIEWSTATE and __EVENTVALIDATION. The workbook should contain 张老师 and not contain admin.